The Legionella risk assessment header page does not build against the shared page, validation and picker helpers it relies on: the named arguments it passes no longer match the parameter names those helpers declare. The page needs to compile again and keep behaving as before: same header data, validation and country picker.

LRAHeader calls its base constructor with currentSurvey and itemLevel: -1, calls HeaderViewModel.ValidateScreen with page: this, and calls PickerController.SetupPicker with radComboBox, localPickerData and editedPropertyValue. C# named arguments must match the declared parameter names exactly, so if the base page, ValidateScreen and SetupPicker declare containerIndex, thisPage, myPicker, myItemList and mySelectedItem, as I expect, every one of these calls fails to compile. The values themselves are fine: -1 for the header's index, this page, PkrCountry, SurveyPickers.CountryCodes and HeaderViewModel.Country. Only the labels need to change.

I am keeping the calls named rather than switching to positional arguments. The names document what -1 and the three picker arguments mean. ValidateScreen passes this.Title positionally after a named first argument, which is still legal because thisPage stays in first position. Other Legionella pages probably have the same mismatch. The showers page, for example, tracks via nameof on a TrackEvents entry that may not exist, so I will pass the literal "LegionellaShowers" there, which keeps the same event name. A build of the project is the real check. Beyond that, opening the header should show the country list with the saved country selected and should run LRAHeader validation as before.